The mouse helpers in the test subclasses have names that collide with inherited control members, so the tests build with member-hiding warnings and calls like box.Move read as if they use the inherited member. I want the tests to build cleanly and read unambiguously.

MouseListBox derives from SkinListBox and adds Move(int x, int y), which raises OnMouseMove with no buttons pressed. The Skin_VS test subclass adds Click(Point), which presses and then raises OnMouseUp. Both controls probably derive from WinForms Control, which already has Move and Click events. A method with the same name hides the inherited member, so the compiler warns. Worse, a reader who sees box.Move(100, 30) or form.Click(max) could take it for the framework member rather than a simulated mouse gesture.

I could silence the warning with the new modifier, but that keeps the confusing overlap. Renaming the helpers to MoveTo and ClickAt removes the clash, and the names still describe what each one does. Each call site has to change with its helper: the selected-row screenshot test, and the maximize, restore, minimize and close clicks in the form test. Press, Drag, Hover and Down do not seem to clash. There is no new behaviour to test. The existing assertions on pixels, bounds and window state should pass unchanged, and the build should show no hiding warnings.